In the stair plate builder, two values are named `bottomLine` and `topLine`, but each one holds a single point: the last point of the last segment of the bottom edge and of the top edge. `BuildOffsetOutlines` takes the same misleading parameter names and uses them to find a distance and to move the closing start point past the edge. Anyone reading the offset logic expects a line where there is only a point, and it is hard to see how this pair mirrors the first-point arguments next to it. The names should say what the values really are. Behaviour must not change.

Right now the builder picks `resultBottomEdge[resultBottomEdge.Count - 1][...Count - 1]` and the matching top-edge expression. These are the final point of the final sub-list of each edge. It stores them as `bottomLine` and `topLine`. Both go into the two `BuildOffsetOutlines` calls, one with `Position.DepthEnum.FRONT` and one with `BEHIND`. Each call also gets `resultBottomEdge[0][0]` and `resultTopEdge[0][0]`, which the method takes as `firstBottomEdgePoint` and `firstTopEdgePoint`. Inside the method, `bottomLine` and `topLine` feed `Geo.GetDistanceBeetveenTwoPoints2D` to give `lineLength`. They also feed `Geo.MovePointOnLine`, which appends the closing start point offset by `data.CastPLT / 2` past the far end.

The trouble is only the names. Each value is a `Point`, not a line, and the word "Line" suggests a segment or a direction. In truth the line here is implied by the two end points. The first-point pair already has clear names: `firstBottomEdgePoint` and `firstTopEdgePoint`. The natural fix is to name the last-point pair the same way, as `lastBottomEdgePoint` and `lastTopEdgePoint`. Then each of the FRONT and BEHIND branches reads as two matching operations, one at the start of the edges and one at the end. I could go further and pull the first and last points out inside `BuildOffsetOutlines` from its own edge arguments. But the FRONT call passes `resultTopPoints` as `topEdge` and the BEHIND call passes `resultBottomPoints` and `resultTopEdge`, so the method's parameters do not always map to the same source lists. Pulling the points out inside would change what the method sees, and that is a real behaviour change. A rename keeps every call and every value exactly as it is.

The rename has to be complete. It covers both local variables in the caller and both call sites. It also covers the method signature and every use in the body: the `lineLength` calculation, the FRONT branch that moves from `lastTopEdgePoint` toward `lastBottomEdgePoint`, and the BEHIND branch that moves the other way. The argument order stays the same, so the bottom value still goes into the fourth parameter and the top value into the fifth. `BuildOffsetOutlines` is `internal`, so there may be other callers in the same assembly. Anything that passes these arguments by name would break when the parameter names change. I still need to search for such callers and update them. Callers that pass by position are not affected.

There are no new edge cases, because no expression changes. The existing indexing still assumes both edge collections, and their last sub-lists, are non-empty. That assumption is the same before and after the rename.

For verification, a test should build a small stair and check the outlines that `BuildOffsetOutlines` returns for both insert directions. In particular it should pin the final point added to `startPoints` and the rewritten `startPoints[0]`, and confirm they match the results from before the rename. If there is already a snapshot or regression test on the generated `ContourPlate` contours, rerunning it unchanged is enough to show the rename is purely cosmetic.